The update check in Form8 never runs under Mono, so updates are skipped there even when testmode is enabled in the designer. The update address is also fixed in code, so it cannot be changed or pointed at a local file for testing without rebuilding.

Form8 runs a Try block that is meant to close Form1. It then checks Form1.testmode.Enabled before downloading lastversion.ver and extracting it into CurrentVersion. On Windows a new Form1 instance answers that check with the designer's testmode setting. Under Mono, Close() is ignored while this dialog is modal and Form1 stays disabled. Because a child control reports itself disabled when its parent is, testmode always reads as disabled there, and the update check is skipped. I could test some other flag, but then Mono would take a different path from Windows. Setting Form1.Enabled to True just before the check restores what the check actually means: the designer's testmode setting decides.

The download address is a literal string. I'm moving it into a UpdateUrl setting in My.Settings, which also has to be declared in the project's settings with the current address as its default. This lets a deployment change the address without a rebuild, and lets tests point it at a local file, probably through a file URI.

Tests already get their own settings folder through XDG_CONFIG_HOME, but a changed setting in My.Settings still carries over between tests. Tests should check two things:
- With testmode enabled and UpdateUrl pointing at a local zip, the zip is downloaded and extracted into CurrentVersion under the working folder.
- With testmode disabled, nothing is downloaded.